AssetBundleManager's singleton accessor is being changed from a method call, Instance(), to a property, Instance. Callers that still use the call syntax will stop compiling. This file's motorbike setup, which creates its looping engine sound and one-shot accelerate sound, has to use the property form. The game loads the same assets and behaves exactly as before.

The motorbike setup instantiates two prefabs through AssetBundleManager.Instance().LoadBaseAsset. One is the looping MotoLoop engine sound, which plays at once unless AudioGeneralLogicV2.IsPaused(). The other is the non-looping MotoAccelerate sound. Both AudioSources go into _m_aAudioSource, engine first and accelerate second. The manager is now reached through a parameterless Instance property, so the method-call form no longer compiles. The fix is to drop the parentheses at both call sites and nothing else. The asset paths, loop flags, pause check and insertion order all stay the same, so code that indexes those sources by position keeps working.

I could have added a wrapper method that keeps the old Instance() name. That would leave two ways to reach the singleton, and the other call sites across the project are moving to the property anyway. I will search the project for any leftover Instance() calls, including LoadAsset and LoadResource users. A test should confirm the project builds and that the two sources still load in the same order with the same loop settings.